The Lade list form's grid leaves the "Name" and "Geändert" columns empty, because the rows it now binds to expose the name and last-change date under different property names. Users need to see each entry's name and its last-changed date again.

In the designer setup of gridLade, the column colName binds to FieldName "Name" and colGeaendert binds to "ZuletztGeaendertTs". The object bound to the grid probably no longer has those properties. It exposes "Bezeichnung" for the name and "changeDate" for the last modification. Telerik's grid binds by FieldName, so a missing property just leaves the cell blank and raises no error. I can fix this by pointing the two FieldName values at the new property names. I keep the column Name values ("column1", "column4") and the HeaderText unchanged so the visible layout stays as it is.

I could add wrapper properties on the data type that carry the old names. But that duplicates members only to suit the designer, so retargeting the binding is the cleaner fix. colGeaendert keeps its FormatString "{0:d}". That only works if changeDate is a DateTime or nullable DateTime, and I still need to check its type. A null date should show as an empty cell.

I also need to look for other places in the form that use "Name" or "ZuletztGeaendertTs" by string, such as sort descriptors, filters or saved layouts, because those would silently break too. A test should bind a sample row and check that both cells show the name and the short-date value.